When the main window opens, users should see their active notices (those addressed to them or to one of their roles) in a window of their own. Today nothing shows them at startup. Under Mono the embedded browser has no engine, so the notices must still be readable there, as plain text.

The notification editor's preview already has its own text fallback for Mono. The startup notices and the editor's preview should display notices the same way on both runtimes, rather than each screen keeping its own copy of that behaviour.

At present FrmNotificaciones handles the missing browser engine on its own. SinNavegador checks for Mono.Runtime. CajaTexto builds a docked multiline TextBox over a given panel. MostrarHtml either sets webMostrar.DocumentText or fills a read-only txtMostrar with the HTML stripped of tags, turning "<br>" and "</div>" into line breaks. The editable txtEditor is created lazily, with the same null check repeated in SetContenido and GetContenido.

The main window now has to show the same notice HTML, from ClsNotificaciones.MostrarNotificaciones, in a child window, and it hits the same Mono problem. Copying MostrarHtml into that window would leave two tag-stripping routines to keep in step. So I'll move the display logic into a shared method on the new notices form. It takes the WebBrowser and the HTML, and FrmNotificaciones calls it for webMostrar when a notification is loaded. Taking the browser as a parameter, instead of keeping a field per form, lets any form use it. To stay stateless, the method finds its overlay box again by name ("txt" plus the browser's name) in the browser's parent. A repeated call then reuses the box instead of stacking a new one. The one risk is a TextBox in the same parent that already has that name, which I should check.

The editable box does not belong in the shared method. It is not read-only, and only this form reads its text back. I'll make txtEditor a lazily built read-only property that lays the box over webNuevo's parent. That removes the repeated null checks and lets CajaTexto and MostrarHtml go, together with the txtMostrar field. Outside Mono, SetContenido and GetContenido keep calling the page's SetContent and GetContent scripts as they do now.

A test should check four things. Under Mono, showing a notification twice leaves exactly one read-only box over webMostrar, holding the stripped text with line breaks. Off Mono, the browser's DocumentText gets the raw HTML. SetContenido followed by GetContenido returns the same text under Mono. The main window's Shown handler opens the notices window only when the HTML is not empty.